The event provider for Chilkat HTTP events is incomplete. The class that the COM runtime uses to hook HTTP events (AbortCheck, PercentDone, BeginReceive, HttpRedirect, SendRate, BinaryData and the rest) already has add_/remove_ methods for each event. It does not, however, provide the events of the event interface it is declared against, so handlers attached through that interface never reach those methods. Dispose also relies on a cleanup step that needs to exist. The goal is a provider that builds, routes every HTTP event subscription to its existing add/remove logic, and releases its connection point and any remaining sinks on Dispose.

The HTTP provider class already holds the real work. Each event has an add_ and remove_ method that manages an `_IChilkatHttpEvents_SinkHelper`, stored in `m_aEventSinkHelpers`, against `m_ConnectionPoint`. Dispose calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`. The class is declared against the `_IChilkatHttpEvents_Event` interface, which is how the runtime subscribes. Nothing joins that interface's events to the add_/remove_ methods, though, and Dispose depends on a cleanup method that it should be able to call. Until both pieces exist, the class does not meet its interface and Dispose has nothing to run.

To join them, I plan to implement each interface event explicitly, for example `event _IChilkatHttpEvents_PercentDoneEventHandler _IChilkatHttpEvents_Event.PercentDone`, with add and remove accessors that forward to `add_PercentDone` and `remove_PercentDone`. The code points to another route: turning the add_/remove_ methods into the bodies of ordinary public events. That would move the existing logic and could break anything that calls those methods by name, which I still need to check. Explicit implementation leaves those methods exactly as they are and keeps the events visible only through the interface, which is the path the runtime uses. I need to list all fourteen HTTP events (AbortCheck, PercentDone, ProgressInfo, BeginReceive, EndSend, EndReceive, HttpChunked, HttpRedirect, BeginSend, ReceiveRate, SendRate, TaskCompleted, TextData, BinaryData) and check them against the interface, because a missing one still fails the build.

For cleanup, I will add a private parameterless `Finalize` that takes `lock (this)`. When `m_ConnectionPoint` is non-null, it unadvises every sink's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. This is the same teardown the last remove performs. I keep the name `Finalize` because Dispose already calls it. The compiler may warn that a method with that name can interfere with destructor invocation, and I should look at whether the class also declares a destructor. The null check handles the edge cases: Dispose before any handler is added, Dispose after the last remove has already torn things down, and a second Dispose. The loop assumes `m_aEventSinkHelpers` is non-null whenever `m_ConnectionPoint` is. That probably holds if the init path creates both together, but I should confirm it. Locking on `this` should match what the add_/remove_ methods use, which I also need to verify.

The same gap exists in the sibling providers for the general Chilkat events, Tar, Ftp2 and Zip. Each needs the same treatment with its own event list and sink helper type, so they all get matching explicit events and the same cleanup shape.

A test should subscribe a handler through the `_IChilkatHttpEvents_Event` interface and confirm that a sink is advised and the handler fires. It should then unsubscribe and confirm the sink is removed. Dispose should work without errors with live handlers attached, with none ever attached, and when called twice. After Dispose, no connection point should remain held.